The viewer command classes, among them Command_ChangeROISetVisibility, now live under the LASLife.Commands namespace and no longer under Viewer.Commands. The FCS wizard code that toggles the confocal ROI scan set's visibility still points at the old location. It has to build against the new location again, and behave the same.

This file imports Viewer.Commands. When the current FRET_AB step reported by HWServerConnection changes, according to m_ROIValidator.HasEntryChanged, it creates a Viewer.Commands.Command_ChangeROISetVisibility for ROIRepository.ROISetID_ConfocalROIScan. bShow is true only when the step equals EFRET_ABStep.FRET_AB_STEP_FRAP_ROI. The command classes have been moved into LASLife.Commands, so both the using directive and the fully qualified name break. I could drop the qualification and rely on the using. But a bare Command_ChangeROISetVisibility inside namespace LASLife.FCSWizard could collide with similarly named types elsewhere. So I keep the explicit qualifier and retarget it to LASLife.Commands, the same way the NewFCSWizard code qualifies Command_AddROISet.

The same rename touches the FRAP, FRET and Process files, which switch their imports as well. The FCS dialogs also need the renamed EViewerROIMode values and the MultipleViewerSubjectNode alias. A test should check one thing: moving into the FRAP ROI step shows the confocal ROI scan set, and leaving it hides the set.